When the connection to the QuickSize web API comes back, the program takes up to ten seconds to notice, so online features stay unavailable for too long. I want the online/offline status to catch up faster, roughly twice as quickly, so that online actions can be used again sooner.

WebController reads its address from QUICKSIZE_WEBAPI. When that variable is empty it marks the program offline. Otherwise it starts a Timer that calls Ping right away and then again every 10 seconds. The class summary states the same period. Since the internet status only updates on each ping, a change in connectivity can go unnoticed for up to that interval. That delay now matters more because online actions such as downloading a project depend on the status being current. The fix is to shorten the period to 5 seconds and update the summary comment to match. Adding a manual refresh would be more work and would spread status logic around, so I prefer keeping the single timer.

One thing needs a look. Ping is async void, so a slow reply could overlap with the next tick now that ticks come twice as often. I should check whether SetInternetStatus tolerates calls in any order. A test should confirm that the timer period is 5 seconds and that the offline path without QUICKSIZE_WEBAPI is unchanged.